When a session opens, the installation's customisation code is never loaded. As a result, Integração Financeira and other code-dependent screens behave like a plain install even when global parameter 6 names a customisation. The session should take that code from the database, regardless of its letter case.

Today fAbreSessao opens HSIS.BDConexao from App.config, sets HSIS.BDClasse and signs in the module's user through CR_LoginInterno. HSIS.CustomID is never set. Code such as frmCadDePara's Select Case on HSIS.CustomID and the main window's Integração Financeira menu therefore sees whatever value happened to be left from before, or nothing. I'll read global parameter 6 through oModObj.CR_fGetParamGlobal(6), the way the main window reads it, and upper-case it, because the Select Case branches compare against values like "CST0060". The read has to come after the connection opens, since it queries the database, and before the login. Doing it in fAbreSessao means every path that opens a session gets the code, and callers don't each have to remember to set it. I should also update the summary to say the session now sets the code.

One edge case: when parameter 6 is absent, the call probably returns an empty string, and the installation should then behave as uncustomised. Reopening a session has to overwrite any earlier code. The tests should do three things. First, store "cst0060" in lowercase and check that HSIS.CustomID becomes "CST0060". Second, check that the menu entries open the customised forms. Third, delete the parameter and reopen the session so the code resets.